The stocktaking dialog's fields and controls have meaningless names such as `aqJi3yKql`, `LWf6Q8aiL`, `MJrtxarY7` and `ox7bmAOKCQ`. Nobody can tell which button, grid, label or state value a line refers to without tracing it back to where it is created. The dialog is a partial class spread over several files, and the same opaque names appear in all of them. That makes every fix to the stocktaking workflow slow and easy to get wrong. I want descriptive, conventional names for these members across the whole class, with the dialog behaving exactly as it does now.

The dialog is one partial class across several files. One declares the members and builds the UI in InitializeComponent. One holds the load, filter, menu and status logic. The others hold the start, pause and save workflow and the stock posting. They all refer to the same members by names that carry no meaning. Take UpdateUIFromStatus: it flips `Enabled` on six buttons per state, and you cannot check whether the right button is enabled for a state without cross-referencing each name. The fix is a rename, and it has to land in every part of the class at once or the build breaks.

I get each meaning from how the member is created or used, not by guessing. The buttons are built in InitializeComponent through AddButton with their caption and click handler. `MJrtxarY7` is the 开始盘点 button wired to btnStockStart_Click, so it becomes btnStockStart. `EU9NQceVm`, `k3xAHVWt0`, `Z9SbjtahrK` and `ld` become btnStockPause, btnStockFinish, btnLoadStock and btnImport by the same rule. `hjAbqMvVXe` is wired to OnSave and becomes btnSave. The help binding gives btnHelp and btnClose. The menu items take their names from their captions and the handlers InitPopMenu attaches: miClear, miPrint, miExport and miReject. The grid becomes gridControl and gridView, the label lblInfo, the combobox cboCategory, the search box txtSearch, the barcode checkbox chkBarcodeOnly and the context menu popMenu. The state fields become m_nID, m_strNo, m_dtBegin, m_dtEnd, m_boldFont and m_bLoaded, matching the existing m_status style.

I could add comments or wrapper properties instead. That would leave two names for each member, and the opaque ones would still appear across the workflow files. A straight rename of the declarations and every use is cleaner. It changes no types and no logic.

The risk is mixing up two buttons in UpdateUIFromStatus. That would compile and silently change which actions are available in a state. So for each of the four states I check that the new assignments give the same values as before. For example, in 暂停盘点 the load button stays enabled and the pause button's text becomes 继续盘点. In 待盘 only the start and load buttons are enabled. The same care applies to the m_bLoaded guard in RefreshTheData and Filter. The "盘点人" text written with m_strNo when stock is posted must keep its value. So must the m_dtBegin timestamp that HasSavedData, GetSavedRecords and GetSavedIncrements format into their queries. m_dtEnd is only initialised in the constructor that I can see, and whether anything reads it still needs a look.

Some things I leave alone on purpose. The four quantity columns (`lb`, `lc`, `RA6bvVShLF`, `cesfQdP55`) keep their names. Column names can end up in saved layouts through DevColumnConfig, which is given the form's Name and the grid view, so renaming them probably risks dropping users' saved column settings. That is a separate decision. The opaque helper calls and string lookups in the workflow files also stay as they are, and only the member references inside them change. miEditGoods already has a sensible name.

Verification is mostly the build, since every file in the partial class has to agree. Beyond that, a check should pin down the enabled state of each button and the grid's editability for each StocktakingStatus value, so that UpdateUIFromStatus matches what it produced before. It should also cover the search, barcode and category filters on a loaded table, and that the save path still reads the grid's current DefaultView and the begin time.